Several voxel-ship problems need fixing, each with a test in the voxel scene suite. A block whose top face has its own tile, such as grass, shows the wrong tile on top. Every mesh part of a ship gets colliders for the whole ship instead of only its own mesh. Loading the armada throws when the save folder does not exist yet. It should report that nothing was loaded. A floating ship placed away from the world origin should still be lifted evenly and not turned. These problems show up as wrong textures, stacked colliders, crashes on a first run and ships that spin.

The top-face problem is in `Cube`. The method that builds the positive-Y face fills in the vertices for the top, but it takes its UVs from `UVs(Direction.zPos)`. For an ordinary cube that uses one tile on every side, this makes no difference. A block that overrides `TexturePosition` for `yPos` shows its side tile on top. The fix is to ask for `UVs(Direction.yPos)` there. To test it, I need a cube subclass whose top tile differs from its other tiles, so I'll add a small `Grass` next to the existing test cube. It returns x = 2 for `yPos` and 0 otherwise. I won't assume the order in which faces are appended. The test will find the one group of four vertices that all sit at `p.y + 0.5f` and check that its four UVs equal `grass.UVs(Cube.Direction.yPos)`.

In `ApplyMesh`, each child part is built from one mesh, but `combineCol` receives the whole `meshes` list. So every child ends up carrying colliders for every mesh. The narrow fix is to pass a list holding only the current mesh. The test for this already exists, but it is shaped around the bug. It builds one `cells` set from the colliders of all meshes and checks every part against that union, so it would pass even with duplicated colliders. I'll move the set inside the loop so that it is built from `ship.meshes[i].colliders`. That way each part is compared against its own mesh only.

`Armada.LoadAllShips` calls `Directory.GetFiles` directly, and that throws if `saveFolder` is missing. The code after it already handles `files == null`, and the test expects that branch to return false. I'll guard the call with `Directory.Exists` and use null when the folder is missing, so a first run does not crash. An empty folder still gives an empty array and returns true, and the comment should say both cases. While I'm in this class, I'll fix two file-handle problems. The save stream uses `OpenOrCreate`, which leaves stale trailing bytes when a shorter ship overwrites a longer one, so it should use `Create`. The load stream is never disposed, so I'll wrap it in `using`. For the test, I'll point `saveFolder` at a subfolder of a fresh temp directory that does not exist yet. I'll assert false before the first save, then save and load as before. `SaveShip` probably creates the folder; that still needs a look.

The floating test currently runs with the ship at the origin. At the origin, any mix-up between local and world positions in how lift is applied cancels out. `SolidifyOcean` passes `vertices[i] + this.transform.position` to `pointForce`. I want to pin down that away from the origin the lift still acts around the centre of mass and does not add torque. I'll place the ship at (20, 0, 0) before enabling floating and leave the existing assertions about rising and riding the waves unchanged.

`SolidifyOcean` has a related problem in its cap. When the magnitude of `newForce` exceeds `rb.mass * pressurePerMeter`, the code replaces it with the positive cap, even if `newForce` was negative. So a fast-rising submerged boat gets pushed up harder instead of pulled down. Multiplying the cap by `Mathf.Sign(newForce)` keeps the direction. The ocean tests can check the size of that capped downward pull.

Across all of this, the tests should pin down the following: the top-face UVs for a block with a distinct top tile, that each part's colliders come from its own mesh, that loading from a missing folder returns false while loading after a save returns the saved ship, and that a ship floating away from the origin behaves the same as one at the origin.